The slide helpers `RemoveShapesNotOnPage` and `RemoveShapeByName` can only be called as static utilities with the slide passed in as an argument. This reads awkwardly next to the other helpers. They should be callable directly on an `ISlide` instance, matching the style the rest of the helper code is moving to, so call sites read naturally.

Right now `RemoveShapesNotOnPage(ISlide, ISlideSize)` and `RemoveShapeByName(ISlide, string)` are plain internal static methods, so callers write `Helper.RemoveShapeByName(slide, name)`. The Visio-side and Aspose.Diagram helpers (`FindTitleShape`, `GetBounds`, `UnlockLayers`, `RemoveLayers`, `GetPlayInfo` and others) are being turned into extension methods. Leaving these two slide methods as ordinary statics would make the API inconsistent. The smallest change is to mark the first parameter with `this`, so the slide becomes the receiver. The bodies and signatures otherwise stay the same, including `internal` visibility.

Adding `this` only works if the containing class is a non-nested, non-generic static class, so I need to check that the class declaration qualifies. Existing static-style calls still compile, so callers don't have to change. I'd still like to switch them to instance syntax for readability. I also need to look for overload clashes, because an `IVisio.Page` overload of `RemoveShapesNotOnPage` and a `Page` overload in the Aspose.Diagram helpers become extensions too. They take different receiver types, but any file that imports several of these namespaces needs a look. There is no behaviour change to test, so a successful build plus existing tests is enough.